Two things in the player's fight behaviour go wrong. Click-to-move sometimes stops short, or never settles, because arrival is judged badly. A hit from the enemy's special skill is treated as an ordinary hit. Movement should end exactly at the clicked point, and special-skill hits should register as special.

Today the movement branch in FixedUpdate keeps stepping toward endPoint only while trans.position.magnitude and endPoint.magnitude are not approximately equal. That compares distances from the world origin, not the distance between the two points. Any target lying on the same circle around the origin as the player counts as "arrived" at once. So the player can halt far from the click, or start out already considered finished. I want to test the real gap instead: keep moving while Vector3.Distance(trans.position, endPoint) is not approximately zero. I keep Mathf.Approximately to match the existing style rather than adding a custom epsilon. The step comment notes that the fraction grows as distance shrinks, so the final approach should close in on the point. That still deserves a check, so the loop does not jitter near zero.

In the collision handler, the "enemy_skillspecial" tag computes damage from EN_dameSkill3 and then calls TakeDamage with isSpecial: false. That is clearly inconsistent with the tag, so it should pass true. I haven't confirmed what TakeDamage does differently for special hits, so that still needs a look. Tests should pin down that a click placed at the same origin distance but elsewhere still moves the player, and that a special-skill hit takes the special path.